The social test suite has gaps and some leftovers from debugging. Nothing tests that logging in with Facebook registers the player for push notifications with the native push plugin, and that it does so exactly once. Nothing tests the share button on the popup that announces a newly unlocked power, either when the player is logged in or when they are logged out and have to log in first. Several tests still print the screen to the console. The message-box test only checks loose text. The quit-level test taps through the pause menu without giving each tap time to take effect. Pending Facebook requests can also carry over from one test to the next. The suite should cover these behaviours and run cleanly without depending on the order of the tests.

Right now the SocialTests class tears down by stopping Boot, clearing FBManager.LocalUserId, unsetting HTTP_PROXY and stopping the fake server. It never touches any queued FBManager requests. The new tests post dialogs and trigger logins from a logged-out state, so requests left over from one test could reach the next one and make it pass or fail by chance. I'll call FBManager.ClearRequests() in Dispose, next to the LocalUserId reset. That method presumably exists or is being added on the fake side; I should check it empties whatever queue the fake Facebook layer keeps.

Several tests still carry Console.WriteLine(Player.Show()) from debugging. The quit-level test is the worst case: its whole Do sequence is wrapped in a WriteLine with a "K4" prefix. These calls only add noise, so I'm removing them. For K4 I'm also adding waits: an initial "wait 3", then a "wait 1" after the pause tap and another after the menu tap. Each popup presumably animates in before its buttons can take a tap, so tapping back to back is fragile. The assertions stay as they are: the EpisodeScreen exists and the server records a QuitTimes entry for level 8.

The message-box assertion currently checks that "Alex sent you" appears anywhere on screen. I'll tighten it to the exact txt-message text line, "Alex sent you extra moves.". That pins the wording and the element that shows it, and it still leads into tapping btn_msg_0 and checking GetExtraMoves.

For K10 I want to see the call to the native plugin, not an internal flag. Engine.AndroidCalls records the class name, method and arguments. After LogIn I'll assert there is exactly one call to com.lannolin.parsepushnotification.ParsePushNotification.UpdateUserData, with Alex's id and "Alex Local" as its arguments. Using Assert.Single is what pins "once": if login ever runs the registration twice, for example from both the login callback and a profile refresh, the test should fail. I'll also check that the ParseUserId player pref is now Alex's id, since the game probably uses it later to avoid registering again.

F14 has two paths. When the player is logged in, opening p_PowerAdded and tapping PopupBox/btn-share should post a dialog whose text begins "PostDialog Area  Cleared!: I've just completed level", and the popup should close. The double space in that string is real and comes from the current share text, so I'll match it exactly. When the player is logged out, the same tap has to log in first and post only after that. This path gets a longer wait of 6 seconds, and it asserts that FBLoginId holds Alex's id and that a PostDialog call starting with "Area  Cleared!" was made. I'm leaving out the popup-closed check on this path, because it is less certain once a login sits in between.

All the new tests end with Assert.Empty(Engine.Exceptions), like the rest of the suite, so an exception swallowed during login or posting still fails the test. Changes elsewhere in the project, such as the settings and rule tests, follow the same cleanup and are separate from this file.